FindNearest on the quad tree ignores its maxDistance limit whenever the node holds any objects. It returns the closest object even when that object is farther away than the caller allowed. It should return nothing when no object lies within the limit, so that range-bounded lookups can be trusted.

Right now the search over allObjects seeds nearest with allObjects[0]. It then overwrites minDistanceSquared with that object's squared distance and sets found to true unconditionally. Whatever limit minDistanceSquared held before, probably the squared maxDistance, is thrown away. An object far outside the radius can therefore win, and the tree walk afterwards only compares against that looser bound. The fix is to run the loop from index 0, keep the incoming minDistanceSquared as the bar every candidate must beat, and set found only inside the branch that accepts a nearer object. With that, an empty list or one with nothing in range leaves found false.

I still need to confirm how minDistanceSquared is initialised before this block, and that the comparison inside the loop is the one that enforces the limit. A test should place an object about 7.07 away. Queries with no limit and with a limit of 8 should return it, and a query with a limit of 5 should return null.